Two problems show up in the RPC proxies built for a service interface. First, a property typed as an observable of a list of nested items, such as a list of a class declared inside another class, does not work end to end: the proxy should build and the values should arrive at the client. Second, a subject property on the client echoes back. A value the client receives from the server is published again, so it can bounce back and forth without end. A subject should still show its subscribers both incoming values and local ones, but it should only send out values pushed into it locally.

Today the generator wires a subject property through one backing subject, `Subject_{topic}_{name}`. Incoming messages that match the topic and name are cast and fed into it with `OnNext`. The same subject is also subscribed with `Parallel(ProcessOutgoingEventAsync)`, which publishes everything it sees. So every incoming value goes out again. When the other end reacts to that value the same way, the traffic never stops. The comment above that code even says an incoming value "goes through the outgoing subscription as well".

I want to split the two directions. Incoming messages go into a second subject, `Incoming_{topic}_{name}`. The outgoing pipeline stays on `Subject_{topic}_{name}`. The interface property returns `Subject.Create`, using the backing subject as the observer and `Subject_….Merge(Incoming_…)` as the observable. Callers who push values still publish them, and subscribers still see both sources. I considered two other ways to stop the echo: marking values so they are skipped when they come back, or suppressing repeats. Both are fragile, because the values are plain data and two equal values can both be legitimate. With separate channels there is nothing to compare. The property now builds a new wrapper on each get, but all state lives in the two fields, so that does no harm. The comment in the generator must be rewritten to describe the new behavior.

The list case is probably a naming problem in the generated source. A generic argument that is a nested type needs to come out as a valid C# type name. I still need to check `GetTypeName` and how it handles generic arguments and nested declaring types.

The test registers one interface as both a server and a client service, with a real service behind it. It should pin down three things. A list holding one nested item with Name "a" reaches the client through `Items`. A value of 5 pushed on the server's `Shared` reaches the client's subject. A value of 6 pushed on the client's subject reaches the server. The test watches the server's `IncomingMessages` for that topic and waits until 6 shows up, then a short while longer. Then it asserts that the server received exactly one value, 6, and that 5 never came back from the client.